Continuing a saved game does not reliably bring back the cards that were queued. When an answer puts a follow-up card straight behind the current one (UberxTaxi answered left should lead to "UberxTaxi: reação"), then quitting and choosing "Continuar Mandato" can lose that card or show it in the wrong place. A save written partway through an answer can also come back one card short. After resuming, the player should see the same score, factions, trend, decks and card order as before quitting, and the saved queue should keep following play.

Today the save is written whenever the head card changes. In DoLeftAction and DoRightAction that happens inside RemoveCurrentCard, before the card's own action runs, so whatever the answer queues arrives after that write. The callback that mirrors "added as next" cards into gameState.CardQueue uses AddFirst, which puts the card ahead of the one on display. QueueModel.AddCardToQueueAsNext puts it behind that card, so on resume the stored order probably disagrees with what the player saw. InitializeGameState, which hooks these callbacks, is also called from the model as soon as an active save is found, apparently before the queue controller has restored and topped up the queue. Changes made during that restore may then be saved wrongly.

My plan is to insert after CardQueue.First when there is one, and fall back to AddFirst for an empty queue. I will save again right after each answer's actions run, and keep the save on head change. I will move InitializeGameState into the queue controller so it runs after the restored queue is rebuilt, and drop the call from the model. Then any later change, including the refill of a short save, is recorded. Doing all of this through the existing callbacks, instead of rebuilding the save from the live queue each time, keeps one path for saving.

The job test should answer UberxTaxi left and record the live score, factions, trend, available decks and times-seen counts before quitting. After resuming it compares them with the live game, not with the raw save. It should check that both the live queue and the saved CardQueue hold 3 cards. Answering right must then bring up "UberxTaxi: reação", and further answers must run with no errors. A separate test should cut one card from the save, resume, and expect the saved queue back at 3.